When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes only a closing tag, like </StatusTekst>. That output is not well-formed XML, so the message cannot be parsed. A null field should come out as an empty element.

In this XMLInnerText, each of the three status fields takes one of two branches. If the field has a value, its content is written as an element. If it is null, only a stray closing tag is appended. After that, PatientAdministratief is written as a normal element. A closing tag with no matching opening tag makes the whole fragment invalid, and any XML reader on the receiving side will reject it. The fix is to append a self-closing element such as <StatusTekst/> instead. Leaving the element out altogether would also be well-formed, but the surrounding code writes the fields in a fixed order, and consumers probably expect every element to be there. The empty form keeps that shape.

The same pattern appears in many other message classes in this namespace, for ZenderIP, OntvangerEntiteit, Email, TelefoonNummer and SMS as well as the status fields, so each of them needs the same correction. A doc comment that says a null field writes only its closing tag also has to be updated. A test should serialize an instance with all three status fields null and check two things: that the result, wrapped in a root element, loads as valid XML, and that it contains the empty elements in their usual order.